The Z-Fi interactive console crashes when standard input ends, for example when a command file is piped in or the user sends end-of-file. It should exit the loop cleanly instead. Also, the read command looks up the raw section name rather than the normalized section, so lookups can miss.

The loop prints the "Z-Fi>" prompt and calls Console.ReadLine().Trim() directly. ReadLine returns null once input is exhausted, so Trim throws a NullReferenceException, and scripted or piped sessions cannot end without an exception. I'll read the line into nextCmd first and break out of the while(true) loop when it is null, then trim. Breaking is better than treating null as an empty string. An empty line here means "repeat the last command", so mapping end-of-input to "" would probably re-run lastCmd forever. Whatever follows the loop still needs a look to confirm it handles a normal exit. A test should feed a finite input with no quit command and check that the process returns normally.

In the read branch, sDdb.Read takes the raw section text from the regex group. I'll pass it through GetSect(section) so it resolves the same way other commands probably do. The printed label stays the user's original text. A test should check that reading a section typed in a non-canonical form returns its value.